Every text output form in the import and export reports digs its field values out of the record by first casting the record's data to an object array and then indexing it, once per field. This form repeats that cast thirty times. The noise buries the column, width and alignment arguments that actually matter, and those must be checked by eye against the matching reads in Read. I want each field to index the record's data directly, with the written output unchanged byte for byte, and with every other form in the project brought into line the same way.

Generate in this form writes one line of thirty fixed-width fields. Each TextField call takes a start column, row 0, a width, a height of 1 and a string, and some calls pass a left alignment. Every call gets its string with the same pattern: cast record.Data to object[], index it, then cast the element to string. The comment above the block says each column, width and index must match the matching TextRead in Read, or the import reads shifted values. That check is the point of reviewing this method, and the doubled casts make it harder.

The cause is how the record's data is typed. Generate treats Data as something that has to be cast to an array before it can be indexed. So the array shape is a promise the compiler never checks, and it gets spelled out again at every use. Since the new calls index record.Data with no array cast, this only compiles once OutputRecord's Data can be indexed directly. I still need to confirm how that is declared, probably as an object array or through an indexer on the record. I am not going to guess at it here.

The code itself suggests two other routes. The first is a local variable holding the cast array at the top of Generate. That would tidy this method, but every other form would keep its own cast, and the mismatch between Data's declared type and how it is used would stay. The second is a helper that fetches field i as a string. That hides the indexing but adds a name every form has to learn. Indexing record.Data directly is the smallest edit that reads naturally. I keep the per-element (string) cast, because the elements are still objects, and I keep every column, width and alignment argument exactly as it is. That way the fixed-width layout and its pairing with Read do not move.

On edge cases, direct indexing still assumes Data holds at least thirty entries here, at indices 0 to 29. A shorter array fails with an out-of-range error in the same way it would have before. A null Data also fails on indexing, as before. A non-string element still fails at the (string) cast, and a null element still passes through as a null string to TextField, whatever it does with that. The one behaviour that may shift is that wrong-typed data could be caught when compiling instead of at the first array cast, depending on how Data ends up declared.

The same edit has to reach every other Generate that uses the cast pattern. That includes the other import forms in this namespace, the export forms in both export namespaces, and the top-level Report_Export_SOperacji and Report_Export_ROB_Ubezpieczenia classes, one of which spells the type Object[]. Some of these carry extra parentheses from a wider layout style, and those collapse to the same direct index. I also need to check whether any Read method or code that builds OutputRecord still casts Data and can be simplified or must change.

A test should pin down that Generate produces identical text for a fully populated thirty-field record, including the left-aligned fields and the gaps between columns. It should also check that reading that output back through Read gives the same values, so the column pairing is proven unchanged. A short record should still fail rather than write a partial line.